The Auto Update setting can be switched on in the control panel, but it does nothing: the signage form only reports updates when someone clicks "Check For Updates" by hand. With Auto Update on, the app should check the back office when the form first appears and tell the user only when a newer version is available. It should stay silent when the app is up to date or the setting is off.

Right now the "Check For Updates" case in the button handler does everything inline. It creates a UserClient, logs in, reads GetCurrentVersion when logged in, logs out, and always shows UpdateText(Current, GetVersion()) in a message box. AppSettings.AutoUpdate is saved and toggled, but nothing reads it when the app starts. I'll move that inline logic into a private method that takes a flag. The manual button passes false, so it keeps showing its message every time, including "can't reach the office" or "up to date" text. The startup path passes true and shows the message only when Version.TryParse succeeds on the office's version and GetVersion() is less than it. A null or unparsable version, or an equal or older one, then stays quiet. The automatic check shouldn't nag about a failed login at every start.

I'll hook the startup check into OnShown instead of the constructor or Load. That way the form is on screen before the message box is parented to it, and the check runs once, on the first show. A test should cover three cases: auto on with a newer office version shows exactly the "A newer version, 99.0, is available…" text, auto off shows nothing, and auto on with the same version shows nothing. Existing tests that bring up the form and click panel buttons probably need a look, because starting the form can now trigger this check.